The "screen" command today reports only the UI: visible objects with their texts and controls, whether the cursor shows, and the audio that is playing. Now that stages have enemies walking rooms, nothing tells the reader what the camera actually shows of the world. We need it to list each thing visible in the world, outside the UI, with its name and position, plus its HP when it can be damaged. The output must stay stable and readable so that scripted runs can tell where enemies and the player are and how hurt they are.

The command walks the roots of the scene and prints the UI tree, then prints each playing AudioSource clip. SpriteRenderers outside a Canvas never appear, so enemies, the player and pickups are invisible to whoever reads the output. I'll add a world section between the UI walk and the audio lines, and I'll update the header comment to match.

An enemy prefab holds its Rigidbody2D and capsule on the root, and its sprite probably sits on a child or on the root, depending on the prefab. Listing sprites directly would give me names of art children and could give duplicates. So for each visible SpriteRenderer that has no Canvas parent, I climb the parents to the nearest object with a Rigidbody2D or Collider2D. If the climb finds none, I fall back to the sprite's own object. I dedupe the result into a list. This counts one line per body, so a body with several sprites still prints once. I use isVisible so that only what some camera renders counts. That is close to "what the camera sees", though it could also count the scene-view camera in the editor.

For each body I print "* name (x, y)" with one decimal. I strip "(Clone)" so that spawned instances read like their prefab. If the object has an IDamageable, I append its HP. I format the position with InvariantCulture so its decimal separator doesn't change with locale. I sort by name, then by x, because FindObjectsOfType order isn't stable and tests would otherwise flicker. A test should place two same-named enemies and a decorative sprite with no collider, then check that each prints once, in the right order, with hp only where it applies. It should also check that UI Images under a Canvas never appear.